The MemoryPack formatters for the ListGetValueBackward action types, including the SpawnerPtr variant, force-cast the result of CreateInstance back to the type they already expect. These casts are noise, and they turn type mismatches into runtime cast failures instead of compile errors. The formatters should assign the created instance directly, with no cast.

Right now the formatter's Deserialize calls CreateInstance on default(ListGetValueBackwardSpawnerPtr) and casts the result to ListGetValueBackwardSpawnerPtr before binding it through reader.HandleDeserialize. That cast only makes sense if CreateInstance returns a looser type. The sibling formatters for the LangKey and ActionNodePtr variants are being cleaned up the same way. Their wrapper setters are also losing the cast on __instance. So CreateInstance probably needs to return the concrete type now, and I still have to check that it does for every type involved, or the plain assignment won't compile. If I kept the cast, it would still compile but would hide exactly the mismatch the compiler should catch.

The cast of k to the SpawnerPtr ForMemoryPack wrapper stays. HandleDeserialize still hands back a wrapper that has to be cast, and the field setters are on the ListGetValueBackward base wrapper it is cast to. The fields are still read in the same order, indexB and then list, and calling CreateInstance on a null default is unchanged. A round-trip test should confirm that deserializing a ListGetValueBackwardSpawnerPtr returns that exact type with indexB and list filled in.